Parsing attribute text such as "atk_base_100,atk_pt_0.1" breaks or gives wrong values when the game runs on a machine whose locale uses a comma as the decimal separator. Attribute values should parse the same way on every system, whatever the regional settings.

AttributeVo splits the attribute text into name, key and number parts. It turns the third part into a float with float.Parse(valueArray[2]) in two places: one where a repeated name's value is summed through AddAttrValue, and one where a new AttributeValueVo is created. Both calls use the current thread culture. On a locale such as German or French, "0.1" is not read as one tenth. Depending on the culture's group-separator rules it either throws a FormatException or comes back as a much larger number. The data is always written with a dot, so the parse has to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'm choosing this over setting the thread culture globally, because that would change unrelated formatting elsewhere. Other parsing code in the project probably has the same problem and still needs a look. A test should set CurrentCulture to something like de-DE, parse "atk_pt_0.1", check that the value is 0.1, and check that a repeated key still sums.